Hiding the horizontal axis labels on a bar chart hides the wrong axis. Bar charts draw their axes swapped, so the command currently hides the vertical (category) labels instead. It should hide the labels on whichever axis is actually drawn horizontally, as the other horizontal-axis actions already do.

The handler for hiding horizontal axis labels takes the selected item as a ChartControl. It always reads RdlChart.CategoryAxis.Axis and issues an AxisLabelsVisibleChangeCommand with NewVisible set to false through the command manager. The existing comment says this deliberately differs from the other horizontal axis handlers, which swap axes for bar charts. That inconsistency is the bug. A bar chart draws categories vertically, so on a bar chart this command hides the vertical labels.

I'll pick the axis the same way: if RdlChart.Type is ChartType.Bar, use ValueAxis.Axis, otherwise use CategoryAxis.Axis. The command object and the undo path stay the same, so only the axis choice changes, and I'll replace the misleading comment. I'll probably still check whether other chart types that draw their axes swapped should be included, but the sibling handlers are the reference for which ones. A test should check that on a bar chart the value axis labels end up hidden and the category axis is untouched, and that on a column chart the category axis is hidden.